Sorting code builds the comparer that NodeContainer uses under two different names. This file uses NodeComparer and another sorts children through CompareData. Every sort path, including displaced-row ordering, should go through one shared row comparer so ordering stays consistent and the code is easier to follow.

Right now DisplacedRowComparer builds a NodeContainer.NodeComparer in its constructor from the node's sort info and the context's CustomSort. In Compare it builds another one for a different node's sort info before calling node1.Parent.NodeContainer.Compare(node1, node2, comparer). Elsewhere the children of a node are compared through NodeContainer.CompareData with the same two arguments. NodeContainer is being reshaped into a typed IEnumerable<Node>, and its comparison type is settling under a single row-oriented name. Both construction sites here therefore have to follow. I am keeping the same constructor arguments, sort info and custom sort, so the change stays a rename rather than a change in behaviour. I am not adding an alias, because that would keep two names for one thing.

The early return when sortInfo is null stays as it is, falling back to comparing RowIndex. Any other place that still names NodeComparer or CompareData probably needs the same update, so I still need to search the project for them. A test should check two things. Displaced rows should sort in the same order as normally sorted siblings under the same sort and custom sort. When no sort info exists, ordering should still follow RowIndex.